In the spanner animation window, a bay's yIndex 1 face can come out with zero depth. The bay's thickness is floored at 1 before it is divided by 1000, so any thickness under 1000 scales to less than one. The depth on that face should never drop below 1, the same way the height on that face is already treated.

Right now objDepth, for a bay (typeIndex 1) on the yIndex 1 face, takes Math.Max(1L, Thickness) and then divides by 1000d. The floor acts on the raw thickness, so any thickness below 1000 gives a depth under 1. The comment says it "can truncate to 0," and that is probably where the bitmap or geometry built from this depth ends up degenerate. The height line just above already floors after scaling with Math.Max(1d, … / 1000d), with a comment about never getting a zero height. Depth should follow the same pattern.

The fix is to move the floor outside the division: Math.Max(1d, Thickness / 1000d). This also means the floor is a double 1, not a long. Thickness at or above 1000 still gives the same depth as before. The fitting branch (fixed 4d) and the non-yIndex-1 Depth / 1000d branches stay as they are, and the comment needs updating to say "after scaling." A test should check that a bay with thickness 0 and one with 500 both give depth 1 on the yIndex 1 face, and that thickness 2500 gives 2.5.